The names in the MercuryProcedureType enum no longer match the procedures they stand for, and the same procedure goes by different names in different places. The TMA template selector calls the temperature ramp TmaTemperatureRamp, while the TMA RH description converter calls it TmaRhTempRamp. The Curie and TGA/DTA calibrations each have two spellings. Some names also mislead: HeatCapCalMethyl2Hcr is a temperature calibration, and ModTGADeltaCp is the T-zero calibration. I want one descriptive name for each procedure, used the same way everywhere, so that readers and new code do not map the wrong kind. No layout or behaviour should change.

The template selector switches on MercuryProcedureType and returns a DataTemplate by resource key for each kind. Several cases add instrument checks:
- an RDSCX75 model branch for Curie calibration,
- an SDT650-with-Curie-standard or TMA branch for the temperature calibration and verification kinds,
- an ISdtTest check for reversing heat capacity,
- TMARH variants for the TMA ramp and creep kinds.

Many case labels use names that say little or say the wrong thing. HeatCapCalMethyl2Hcr sits under a comment that calls the group "heat capacity calibration", yet its branches pick temperature calibration layouts. ModTGADeltaCp feeds the Tzero layout. ThermocoupleCal picks the isothermal K-cell calibration layout, and TMA_STANDARD picks the TMARH adsorption/desorption layout.

The root problem is that the enum grew names from different instruments with no shared scheme. The TMA RH converter has its own spellings for what are clearly the same procedures, such as TmaRhTempRamp, TmaRhForceRamp and TmaRhCalibrationCTE. The TGA auto-cal factory uses TgaCurieCalibration, TgaMagnetCalibration and TgaDTACalibration. The selector uses TmaTemperatureRamp, CurieCal, MagnetCal and TgaDtaCal.

I am moving to one canonical scheme. It uses a category prefix (Standard, Calibration, Modulated) where one fits, and plain procedure names for the TMA/SA kinds: TempRamp, ForceRamp, Isohume, SorptionIsothermTmaRH, HumidityRamp and so on. Every consumer then refers to the same member.

In this selector I only change case labels and fix the comments that name or describe enum members. I keep five comments in step with the new names:
- the shared-layout note for StandardRamp and ExtendedRamp,
- the note that ModulatedTGConventional reuses the ModulatedConventional layout,
- the note that CalibrationTzero shares the Tzero layout with ModTGADeltaCp2 and ModTGADeltaCp3, and the AdsorptionDesorptionTmaRH and HumidityRamp notes.

The "heat capacity calibration" comment becomes "temperature calibration". That matches what the branch already returns.

Resource keys stay exactly as they are, including odd ones like "TGRamp", "StepWiseIsothermal" and "HiResConstant". That way the XAML dictionaries need no edits and each kind still lands on the same template. Members I am not renaming keep their labels here:
- Cyclic2, MfgStabilization, ExtendedRamp, Ramp2, BulbCheck, HiResDynamic,
- CurieCalNoPreMelt, ModTGADeltaCp2, ModTGADeltaCp3,
- HeatCapCalMethyl3Quart, HeatCapCalMethylRuby,
- TMAIsoStrainStandard, TMAStressStrainCreep,
- AllMotion, DynamicIso, TemperatureRamp.

I considered keeping the old names as aliases with the same values. That would leave two spellings alive, which is the very thing I am removing. So I am renaming outright and updating every caller, including the converter and the TGA auto-cal factory.

The risky edge is merging. Where two old members become one canonical member, any single switch that listed both would get duplicate case labels. Worse, if the old members had different values, something that used to map one way could start mapping another. In this selector every renamed label is distinct: ModulatedConventional and ModulatedTGConventional, for example, stay separate members. Still, I need to check the enum definition itself for values that change or collide.

A second concern is storage. Procedure types are probably persisted somewhere, in saved methods or settings. If that happens by name, renamed members would fail to load old data unless a mapping exists, so that needs a look before I finish.

Tests should pin down that each procedure kind still resolves to the same resource key as before. That includes the branches:
- CalibrationCurie on RDSCX75 versus other models,
- CalibrationTemperature and StandardVerifyTemperature on SDT650 with a Curie standard, on TMA, and on other instruments,
- CalibrationRevHeatCapacity with and without ISdtTest,
- each TMA ramp and creep kind on TMARH versus other instruments.

A kind with no case should still get no template.